The shared utility code — the cross-scene singleton helper and the Flurry analytics wrapper — is being moved from the `TORVONO` namespace to `KHD`. Game scripts still import `TORVONO` and call the analytics singleton through fully qualified `TORVONO.` names. Once the namespace changes, the line-drawing word logic, the UI manager partials, and the store purchase handlers will stop compiling. Every gameplay and store script should reference the new namespace. All analytics events must keep firing with their current names and parameters, so existing dashboards keep working.

The line-drawing component imports `TORVONO` at the top of the file. It also calls `TORVONO.SingletonCrossSceneAutoCreate<TORVONO.FlurryAnalytics>.Instance.LogEvent(...)` in several branches of its word-checking logic. These branches cover a valid word, an extra word in two places, a word already made, and an invalid word. The extra-word branches also log "Coins Rewarded - Extra Word" after `UIStateManager.IncreaseFunds(5)`. The whole problem is that these references point at a namespace that is being renamed to `KHD`. Nothing about the gameplay behaviour needs to change.

One alternative is to shorten the calls now that the using directive is there. However, the other scripts also use fully qualified names, for example the store purchase handler inside `namespace SIS`. Matching them keeps the change mechanical and easy to review. Fully qualifying the calls also avoids any ambiguity if another `FlurryAnalytics` or singleton type exists elsewhere in the project, which I'd need to check before simplifying.

I will therefore swap `TORVONO` for `KHD` in both the using directive and every qualified reference. The type names `SingletonCrossSceneAutoCreate` and `FlurryAnalytics` stay the same, as do the method names `LogEvent` and `LogEventWithParameters` and their signatures. The event strings must stay byte-for-byte identical, including "Progress - Word Made (Valid)", "Progress - Word Made (Extra)", "Progress - Word Made (Already Made)", "Progress - Word Made (Invalid)" and "Coins Rewarded - Extra Word". Changing any of them would silently split the analytics data.

The same rename has to reach every other consumer. That includes the two `UIManager` partial files, another script that imports DG.Tweening and NiceVibrations the same way, and the SIS store code that logs "Progress - First Purchase" and "Progress - Purchase Coins" with an "Origin" parameter. The namespace declaration in the utility files themselves also has to change. A leftover `TORVONO` anywhere, whether in a using directive or a qualified name, will be a compile error. A project-wide search for the old identifier after the edit is the real check. Assembly definitions or reflection-based lookups that use the namespace string probably deserve a look too.

For verification, the key point is that the project compiles with no remaining `TORVONO` references. Beyond that, a play-mode check should confirm that forming a valid, extra, repeated and invalid word each still produces the same `LogEvent` call with the same string. It should also confirm that the extra-word path still awards 5 coins.